In the editable KYC section view models, changes to properties that act as common property data providers are handled only for the properties present when the section is constructed. When the property collection later changes and properties are rebuilt, newly added data providers are never listened to, so dependent properties stop reacting to their edits. On dispose, unsubscription is based on the current collection rather than on what was actually subscribed, so providers can be left attached or be missed. The section should track every data provider present after each reset and detach cleanly from exactly those on dispose.

Today the constructor calls ResetProperties and then SubscribeToCommonPropertyDataProviders once. That method filters _propertiesInnerCollection by IsCommonPropertyDataProvider and attaches OnCommonPropertyDataProviderChanged to each provider's Changed event. UnsubscribeFromCommonPropertyDataProviders, which runs from Dispose, filters the same live collection again and detaches. The existing comment admits the gap: properties added later by a collection change are not subscribed. Beyond that, if the collection is different at dispose time, the handler is removed from whatever is in the collection then, not from the instances that were actually hooked up, so old providers keep a reference to the section.

I want the subscription to follow the collection. ResetProperties is where groups and validation children are rebuilt, and it is probably what runs after a collection change. So the natural point to renew subscriptions is at the end of ResetProperties. To avoid double-attaching and to be able to detach the right objects, I'll keep a private list of the providers I subscribed to. Subscribing first unsubscribes everything in that list and clears it, then captures the current providers into it and attaches. Unsubscribing walks the list, not the live collection. This is better than re-filtering _propertiesInnerCollection, because the collection's contents at unsubscribe time cannot be trusted to match what was subscribed.

One edge case is the constructor. ResetProperties will now subscribe, and the constructor still calls SubscribeToCommonPropertyDataProviders after it. Because subscribing starts by detaching from and clearing the tracked set, the second call just resubscribes the same providers once and nothing gets attached twice. Leaving it keeps the constructor simple, so I'll keep it and update the comment to say that ResetProperties renews the subscriptions. Dispose keeps calling the unsubscribe method, which now empties the list.

A test should check three things. A data provider added after construction must trigger OnCommonPropertyDataProviderChanged. A provider raises the handler only once per change after several resets. A provider removed from the collection must stop triggering it, and so must every provider after Dispose.